The ledger/register date validation is backwards. Choosing the current month as the To Date is rejected, while months beyond it pass. Also, when a later validation step fails, its message never reaches the user. The current and earlier months should be accepted, and only future months rejected. Every failure should report its message.

Right now the end-date guard compares pdtToday.ToString("MMyyyy") with eDate.ToString("MMyyyy") for equality. That means it rejects exactly the current month and lets any future month through, which is the opposite of what the message "To Date cannot be beyond the current month" says. Comparing the formatted strings can't express "later than", so I'll turn each date into a month index (Year * 12 + Month) and reject only when eDate's index is greater than pdtToday's. That handles year boundaries without extra cases, for example December of one year against January of the next. The current month then passes. I'll update the comment to describe that.

Further down there is an if whose body does the processing, but it has no else. When that condition fails, execution drops past it and sMessageContent is never sent back. I'll add an else that returns Json with Value = false and sMessageContent, matching the other failure responses. Tests should pin down three things: the current month is accepted, the next month (including across a year change) is rejected, and the failing-condition path returns sMessageContent.